AI group members never act on their group's orders unless something has already set an active ability on them. A member whose own attack and move targets are empty, but whose group controller holds an order, gets no ability from the behaviour tree, so the AI's armies and attack waves stand still. Members should follow the order they were given, or else their group's order, using their own attack or move ability. The single-entity dead-target check should also cover every entity-bearing target type, not just two.

Right now GetAbilityFromGroupMember returns AbilityResult.None when the entity has no AIGroupMemberComponent or when member.ActiveAbility is null. Otherwise it returns that ability with member.AttackTarget if valid, else member.MoveTarget, even when neither is valid. Units that join the commander's army group may never get an ActiveAbility. Their orders probably live only on the group's UnitController, so the tree sees nothing to do.

I'll resolve the targets in layers. Each of the member's own targets wins when valid, and otherwise I fall back to member.UnitController.AttackTarget.Value or MoveTarget.Value. The attack target takes precedence over the move target. For the ability, an existing ActiveAbility still wins. Failing that, I use the unit's first Attack ability when there is an attack target, and after that its first Move ability, both looked up through AIGroupService.FindAbilityOfType. If no ability or no valid target results, I return None. That also stops the old case of handing back an ability with an invalid target. An explicit ActiveAbility stays the first choice, so units that already work keep their behaviour. One edge: when the attack target is valid but the unit has no attack ability, the move ability is chosen and the attack target is passed with it. I should keep that case in mind.

In the Dead-flag check I'll test (target.Type & TargetType.Entity) != 0 instead of comparing against SingleTargetEntity and SingleTargetEntityAndLocation. This probably relies on TargetType being a flags enum with an Entity bit, which still needs a look. Tests should cover these cases:
- a member with only controller orders gets the Attack ability and the attack target;
- a member with only a move order gets Move;
- the member's own targets override the controller's;
- no target yields None;
- a set ActiveAbility is kept.